The hotfix UI code has a naming cleanup pending. The misspelled parameter "envent" appears on the OnUIEventName and OnUIEventObj overrides in this gift or price panel. The split describeIcon array has the garbled name "_desperIcont". The init code also keeps temporary "itemlist" variables that exist only to be looped over. These names make the panel harder to read and search. The panel should read cleanly and match the base class's hook signatures after the rename there. Click handling, reward-slot pooling and ad-texture loading must keep working exactly as they do now.

At the moment the panel overrides OnUIEventName and OnUIEventObj with a parameter named "envent". It checks that parameter against EUIEvent.OnClick before switching on the button name or the object name. The base class declares both virtual hooks with the same misspelling. I am renaming those to "uiEvent" in the base class, so the override parameter should match. C# does not require matching parameter names on overrides, but keeping them consistent avoids confusion and warnings. Any caller that passes the argument by name would break, so that probably needs a quick search. Normal positional calls are unaffected.

In the init code, both awardItemGrid1 and awardItemGrid2 are scanned with GetComponentsInChildren<UICommonItem>(true) into a throwaway local before the loop adds each slot's gameObject to RewardObjList1 or RewardObjList2. I will fold the call straight into the foreach. The include-inactive flag stays true. That matters because SetAwardList needs at least one slot in each grid to clone from, even when the slot is hidden. In the texture section, "_desperIcont" holds describeIcon split on ';'. Renaming it to "_describeIcons" makes clear that it is the icon list whose index 1 is the ad texture. The Length > 1 guard, the inner ternary fallback to an empty string, and the SetActiveScale call on texAdPic all stay as they are. The ternary is redundant inside that guard, but removing it is out of scope for a rename.

This is the same sweep I am making in the singleton registry (the IScriptSingleton parameter, "find" and "ms"), in CallController and in SM_UVScroller. In each place I only inline single-use locals and fix names, and in CallController I also drop the ILRuntime.CLR.Method using that is no longer needed. Nothing in this file should change behaviour. The checks worth running are that the project compiles against the renamed base signatures, that both price buttons still respond to clicks, that hidden reward slots are still pooled, and that the ad picture still loads when describeIcon has a second entry.